Several editor behaviours are either wrong or unchecked, and each should be pinned down. After a tab is closed, the tab that takes its place should show its page, and the window title should name that document. A tab's mark should look green while the document is saved and red once it changes. The Find, Replace and Go To boxes should be a usable width. Each press in Replace should replace the next match without skipping one. With no browser available, the Help links should fail quietly: no error window, and the editor keeps working.

The existing tab test already closes the middle document and checks that its slot is reused. It never looks at what the user then sees. The tab that moves into the selected position has to make its page visible, and the window title has to follow it. In this test the document after the closed one is "notes", so I expect the title "notes - Notepad X v2". If closing leaves the page hidden or the title naming the closed document, that is exactly what a user would notice. The check belongs right after the close and before the next New, while that tab is still the selection.

For the save mark, the test only compares the selected tab's ImageKey with "documentok" and "documentchanged". A key can be right while the image behind it is wrong or blank, so I also want to check the picture. I'll add a small helper that looks up the selected tab's ImageKey in the panel's ImageList and reads the pixel at 8,8, roughly the middle of the mark. I compare channels rather than expecting an exact colour: green should beat red when saved, and red should beat green after an edit. That holds up against anti-aliasing and small palette differences in the icon set.

The Find, Replace and Go To boxes live in toolstrips. A ToolStripTextBox can end up far narrower than intended depending on how the strip lays it out. I'll assert that the inner TextBox width is 100 for Find_Text, Find_Replace and GoTo_Value each time its bar opens. I check it on the inner control because that is what actually gets drawn.

Replace needs a sharper test. The current one does a single replacement with a capture group, and that passes even if the search restarts from the wrong place. I'll set the text to three lines containing "alpha" in three places, replace with "omega", and press Enter twice. The expected result is "omega one\nbeta omega two\nalpha three". Exactly two replacements, in order, with the third left alone. A skipped match usually comes from starting the next search after the end of the original match rather than the replacement, or from advancing the caret twice. This test catches the second, though not the first since "omega" is as long as "alpha", and it also catches replacing everything at once.

The Help menu items open links in an external browser, and the test machine has none. Today the test only clicks them. I want two guarantees. First, no window appears, which I check by comparing Application.OpenForms.Count before and after the clicks. Second, the editor still responds, so I click New afterwards and expect one tab. A crash dialog or an unhandled exception from the process launch would break one of the two. The fix on the application side is probably to catch the failure around starting the link, but the test only has to state the outcome.

Nothing here needs a change to the shared helpers beyond what the other test files already use, such as UI.Temp and UI.Field. The new helper stays local to this class. I'm keeping each new assertion next to the action it describes, so that a failure points straight at the behaviour that regressed.